Decimal input like "12,5" is misread as 125 when the current culture uses ',' as a group separator, such as en-US. It should read as 12.5, as the method's comment promises. Values that really use group separators, like "1,234.5", should still parse.

`TryDecimal` first parses with the current culture using `NumberStyles.Number`, which includes `AllowThousands`. Under a culture whose group separator is ',', "12,5" passes that first attempt as 125. The invariant fallback, which treats ',' as '.', never runs. So the documented "12,5 reads as 12.5" behaviour only holds in cultures where ',' is not the group separator.

Dropping `AllowThousands` everywhere would break inputs like "1,234.5" or "1.234,5". Instead I keep three attempts. The first uses the current culture without group separators. The second is the existing invariant comma-to-dot attempt. The last is a current-culture parse that allows group separators. In en-US, "1,234.5" fails the first two and succeeds on the third as 1234.5. In en-US, "1,234" now reads as 1.234, which fits the comma-as-decimal rule. Null still fails every attempt. I'll update the doc comment to match. Tests should pin these cases under en-US and under a comma-decimal culture such as de-DE, where "12,5" is 12.5 and "1.234,5" is 1234.5.